The count helpers in the log migration tool store the scalar from each COUNT query in a temporary local and then return that local on the next line. This adds noise and makes the reader look twice. The code should read more directly, with the same results and the same cast behaviour.

Two methods follow the same pattern. Each builds a SqlCeCommand, one of them with the text "select count(1) from FaxLog", calls ExecuteScalar, casts the result to int, assigns it to a local named result and returns it right away. The local carries no meaning, and it is never logged or checked. I want to return the cast expression directly in both places. The connection handling and the using blocks around them stay as they are.

This is a readability cleanup only, so behaviour must not change. The comment above the first cast warns that the cast assumes COUNT returns a 32-bit int and would throw InvalidCastException otherwise. I am keeping that cast and that risk exactly as they are, and I am not switching to Convert.ToInt32, because that would be a separate decision. There is probably no dedicated test. Any existing check that the counts match the table row counts should still pass unchanged.